The WarcloudBattlefield code and the related JSON loading code are cluttered with throwaway locals. Values are copied into a temporary and then used once, or a string is copied before being appended to. This makes the field dump, obstacle serialization and obstacle collection harder to read and review. Clean these spots up so each one reads directly, with behaviour and output strings exactly unchanged.

In this file there are three such spots. In the field dump loop, str is copied into str2 and then str is rebuilt from str2 plus the lattice instance ID and the jlink_ id. In the obstacle serialization, strObstacles is copied into str before the "type x y hp" line is appended. When collecting obstacles, CreateCombatObstacleInstance's result goes into item and is then added to obstacles. Each temporary is written once and read once right away, so I can inline it into the expression that uses it. Strings are immutable and nothing else touches these variables in between, so concatenation order and results stay identical. The newline-join logic for obstacles, with no trailing newline, is untouched.

I'm keeping the same pass over the sibling partial class files and WJson, so the style stays consistent. There, the obsInst, fieldUnit_, tactic, category, enemyRelayUnits and skipInCombat_ aliases go the same way. skipInCombat_ is a plain copy of the parameter and probably never reassigned before the check, which is worth confirming. No behaviour should change. A test should check that the obstacle string format and the obstacle list contents for a sample field come out byte-for-byte the same as before.